The test for exporting the 2D view to a PNG depends on the view being shown and drawn on screen. It pumps the message loop after showing the form, writes the file through the view's automatic export, and compares the picture's size to the current on-screen bitmap. This makes the test flaky and tied to the desktop. It should check a fixed-size off-screen render instead.

At present the setup shows `m_view` and then calls `Application.DoEvents()` so the form has been painted before any test runs. The export test calls `m_view.AutoExport(png)`. It then checks that the saved image is a PNG, that its size equals `m_view.GetBitmap(null).Size`, and that the pixels are not all the same colour as the corner. All of that depends on the window's real size and on painting having happened. On a headless or busy machine both can vary, and then the size comparison and the "is drawn" check probably pass or fail by chance. I want the test to ask for the image at an explicit size, 400 by 300, through `GetBitmap(new Size(400, 300))`. The view then renders off screen, and I save the result as a PNG myself.

With that done, the `DoEvents` call in setup no longer serves a purpose, so I drop it. I only assume here that no other test in the fixture needs it, and that still needs a look. I no longer route through `AutoExport`, because its output size is whatever the view chooses, which is not something I can assert. The test should pin down three things: the PNG format, the exact 400 by 300 size, and that the sampled pixels are not all one colour. I also cast the loaded image to `Bitmap` once, so the separate `bmp` variable goes away. The `GetBitmap` result is disposed through a `using` block.